A failed write of the operation-hours counter log, including one caused by a null report, currently shuts down the whole session trace log, so every later diagnostic line is silently lost. Log archiving also deletes the original file even when the copy into the archive folder failed, which can lose log files. The failure should be recorded in the trace and the trace kept open. An original should be deleted only after a successful copy.

Right now OperationHoursCounterLog catches any exception and calls Exit(), which ends the main trace log. The doc comment even says so. One bad report, a null InputReport for example, therefore ends tracing for the rest of the session. That is the wrong trade-off, because the trace is exactly where I want such a failure to show up. I'll catch the exception as ex, write it through Log with a "Write Failed!" prefix and the exception message, and return. The finally block still closes this method's own file. I'll update the summary to say the trace stays open. The sibling copy of this method in FSDevice gets the same treatment so the two behave alike.

The archiving loops do a copy followed by a delete to act as a move, but they ignore what Copy returns. If Copy fails, the file in DIR.LOGFOLDER is deleted anyway and is gone. Copy returns a bool, so I'll delete only when it reports success. In FSDevice, the second loop was deleting the copy it had just made in the target folder rather than the source, so I'll point that delete at the source path. For the test, I'll set PUBLIC to a temp folder, call Initialize, then OperationHoursCounterLog(null), then Log a line. After Exit, the test should assert that the line appears in the trace file.